The artillery in the field scene fires far too often: it spawns a shell every few frames instead of waiting out its re-arm time of 0 to 7 seconds between shots. The field test should catch this flood of shells, not only check that some shell exists.

Right now the field test asserts `Assert.NotEmpty(Live("shell(Clone)"))` early on, beside the checks that one artillery_tower and one artillery exist. That passes whether the artillery fires once or on every frame, so it cannot catch the runaway firing rate. I want the shell check to measure how often the artillery fires. The scenario runs about 18 seconds, and with a re-arm of 0 to 7 seconds that means a handful of shots. Hundreds of shells would mean the timer is not being respected.

So I'm moving the check to the end of the test, after the helicopter height and the "ace" bullet assertions, and bounding the count with `Assert.InRange(..., 1, 10)`. I'll add a short comment giving the reasoning. The lower bound of 1 still requires at least one shot. The upper bound of 10 is loose enough to cover random re-arm times, but still fails clearly if shells come every few frames. `Live` counts only objects still in the scene. If shells are destroyed on impact, the lower bound probably relies on at least one shell still being alive at the end, so that needs a look. The actual rate fix goes in the artillery firing code.